The search controls in the archive application misbehave when a search is running. The forum search, and the trade, museum and other-items searches too, read the text fields and the date control from the background search thread instead of the UI thread. That is cross-thread access to WinForms controls, and it can throw or return unreliable values. Also, because Start pumps messages while it waits, a second click or Enter can start another search inside the first. Each search should capture its inputs reliably and run only one at a time.

Right now Start in ForumsSearchControl clears the label, resets treffer, starts a worker thread and shows the load control. It then spins on t.IsAlive, calling Application.DoEvents. On the worker, the category is already read through comboBox2.Invoke. But the two Forums.Search calls, one for exact matching and one that splits on spaces, read forum_txt, member_txt, contributiontitle_txt, contribution_txt, answers_txt and comment_txt, plus dateControl1.Year, Month and Day, straight from the worker thread. That is off-thread control access, which WinForms does not allow. It works by luck at best and can raise exceptions at worst.

The fix for reads is to gather every value inside the Invoke block that already exists for the category. I declare locals before it: strings for the six text fields and ints for year, month and day. Inside the delegate I assign them from the controls. Both Search calls then use only those locals. I considered wrapping each property read in its own Invoke, or reading everything in Start before the thread begins. The existing Invoke is the natural spot, because the category logic already lives there and section is also gathered on the worker. One marshaled call also keeps the snapshot consistent. Splitting on ' ' stays on the worker, since it works on plain strings.

The second problem is re-entrancy. DoEvents runs pending UI messages, so a click or key that calls Start again would nest a whole new search inside the wait loop. I add a searching flag: Start returns at once if the flag is set, sets it on entry, and clears it right after the wait loop ends. The flag is only touched on the UI thread, so it needs no locking. If something throws between setting and clearing the flag, it stays set and blocks later searches. A try/finally would be sturdier, and I should weigh that. The same two changes apply to TradeSearchControl, OthersSearchControl and MuseumsSearchControl, which share this pattern. Trade also needs its three double fields (estimate, start price and result) captured the same way.

A test should start a search and trigger Start again while it runs. There should be no second search and no reset of treffer partway through. A search with filled fields, in exact mode and in split mode, should produce the same results as before, with no cross-thread exception when the debugger's thread checks are on.